The updater has the launcher server address written into the code, both for fetching the file list (index.php) and for downloading each file. Changing servers, or pointing it at a local test server, means rebuilding. The address should come from the application's config file, like the logo address does, so it can be changed without recompiling.

Right now the update routine calls wc.DownloadString on a fixed launcher URL followed by index.php. It then builds each file's download URI by joining the same fixed base with fichier.fichier. Because that prefix lives in two string literals, moving hosts or running the end-to-end tests against a local stub server cannot be done through configuration. I'll read a single AppSettings key, "AdresseLauncher", through ConfigurationManager and use it for both calls. That keeps the two URLs consistent, and it matches how the form now reads "AdresseLogo". Plain concatenation means the configured value must end with a trailing slash, since it is joined directly to "index.php" and to the file name. I'm not adding a check for that.

If the key is missing, AppSettings returns null. The concatenation then produces a relative string, and the download call will probably fail. The DownloadString failure would land in the existing WebException handler, which still needs a look. The project needs a reference to System.Configuration and a SolvaTra.exe.config containing the key. A test should rewrite that config to point at a local port and check two things: that missing or outdated files are fetched from that base, and that the launcher still starts.